When a pager that finds its own last page (for example JSON response paging that follows a "next" link) also has an end-of-request status code configured, paging never stops at the last page. It keeps requesting until the service returns that status, or forever if it never does. It should stop at the last page the pager finds, and still stop on the configured status.

The end-of-status handler wraps another pager. In ExecuteRequest it calls NextHandler.PageRequest and then overwrites endOfRequest with IsExpectedException(response). Any end the inner pager decided is therefore replaced by false whenever the status is normal. My fix is to OR the inner end back in: endOfRequest becomes IsExpectedException(response) or the incoming flag. The incoming flag only counts when NextHandler.DeferEOFToReader is false. A pager that defers the end to the reader probably passes the innermost handler's end up after every page, so trusting that flag would stop paging too early.

The look-ahead path needs care. Before returning the current page, it probes the next request through the same ExecuteRequest. With the OR in place, an inner pager's end on the probed page would mark the current page as last. In the probe, only the status may count, so there I assign endOfRequest from IsExpectedException of the probe's response and ignore the inner flag. The sibling handler in the Webservices namespace has the same shape and needs the same two changes.

A test should use a local server that serves three pages linked by "next", with the third page having no link, and set an unused 404 as the end status. The loop should be capped, and it should collect exactly pages 1, 2 and 3.